The colour fade-in on a UI graphic never finishes when the target colour's alpha differs from the graphic's original alpha. The RGB reaches the target, but the effect never stops or loops back to fade out. It should complete whatever alphas are involved.

In the fade-in branch, each frame moves r, g and b toward TargetColor with Mathf.MoveTowards. The colour is then rebuilt with _originalColor.a, so colour fades keep the original alpha. The completion check compares the whole _graphic.color to TargetColor, alpha included. The alpha written is always _originalColor.a. So when TargetColor.a differs from it, the equality never holds, and Type never changes to FadeOutColor or None. The effect stays stuck at the target RGB.

I could drop alpha from the target or compare channels one at a time. Instead I will compare against a colour built from the target RGB plus _originalColor.a, which matches exactly what the graphic holds. The exact compare still works, because MoveTowards lands exactly on each channel. The FadeOutColor branch probably has the same full-colour compare against the original colour and still needs a look. A test should use a target alpha different from the original. It should check that the fade completes, and that it flips to FadeOutColor when Loop is set or to None when it is not.